When an item is loaded for editing and then saved, the item that goes back must keep its own id, SKU, volume unit and ingredient ids. Otherwise an edit could turn into a new record or lose its links. This round trip needs a regression test.

ItemDTO fills itself from an itemVO through GetDataFromItemVO, which also takes the category list for ingredient codes. It writes back out through PutItemVO, and each ingredient writes back through PutItemIngredientVO. The only change is a new test, so I assume the mapping code already handles the round trip, or is being fixed in the same effort. The test's job is to pin the round trip down. If the identity fields do not survive load-then-save, an edited item would probably be saved with a default id, or an ingredient would lose its itemIngredientId. Either way the edit stops being an update.

I build a minimal itemVO with itemId 42, sku "S42", volumeUnit "ML" and one ingredient with itemIngredientId 7 and code "ALOE". I pass a matching categoryVO so the ingredient code can resolve. Then I assert the id, SKU and unit on the result of PutItemVO, and the ingredient id on the first ItemIngredient entry. All other fields stay unset, which keeps the test focused on identity.